The code-built main scene (menu and run together) does not give a playable run. The road pools are meant to get four copies each of the first six piece types and two of the rest, but none are ever made, so the runner has nothing to run on after the first stretch. The passages into the next area are never set up either, so area changes cannot happen. Also, "touch to play" skips the coin check that the real scene's button performs. The scene needs to match what the game expects so that a full run can be played and tested end to end.

In the scene builder, a "Roads" object gets pooled pieces for every type in the pools array. The inner loop starts n at 4 for the first six types and 2 for the rest, but it runs while n > 100. That condition is false from the start, so no piece is ever built. This is the main reason the run breaks: the ground tile at the end of the first piece has no pooled piece to place. The fix is simply the bound n > 0, which gives the intended four or two copies per type, parked at -5000 on x.

The second gap is the passages. RoadLists has fields for the way into the next area, and their names contain "Passag". Nothing in the scene fills them, so when the road logic reaches an area change it probably finds null. Each passage needs the same solid ground as a road piece, 42 long so that it puts the new area's first road 42 ahead. It also needs a NewPassengers child and a trigger zone carrying NextlevelFoam that moves the runner on. It must start inactive so the road logic can switch it on. I could assign each field by name, but I would have to list every area and keep the list in step with RoadLists. A reflection loop over the public fields, matching on "Passag", fills every such field, including any added later. The cost is that a non-GameObject field whose name matches would fail in SetValue, and a private field would be skipped, since GetFields only returns public fields. I still need to check that every matching field is a GameObject.

Building the ground box by hand in two places would repeat the collider center and size. So I am pulling that into a small helper that takes a length: the center sits at half the length and half a unit down, and the box is 1 high and 16 across the lanes. Piece then calls the helper with Length and keeps its pool component and end tile as before. Passage calls it with 42.

The third gap is the play button. Its click list calls Played, CheckForinstantiator, and then hides the button. The game also expects LevelsManagers.CheckForTheCoin on that click, probably to set up the coin-related state for the run. I am adding that call before the button hides itself, so a touch does everything the real button does.

A test should boot the scene in a fresh world and check several things. The pools hold the expected number of pieces per type. Every passage field in RoadLists is set to an inactive object with its foam zone. After "touch to play", running several seconds keeps the runner on ground without errors. The harness program's longer run after the start is the quickest way to see pieces being laid past the first stretch.